The village scene loads but is not usable yet. The header never shows the player's crowns, coins or stamina, and it does not follow balance changes. The top bar is not shown and the big loading screen stays up. The challenge, daily goals, mine and options buttons have no menu to open, and the out-of-kitsune-chips and out-of-stamina popups cannot be named. A menu that closes itself stays recorded as open. Opening a player profile throws an exception. I want the village to finish loading cleanly, keep its header current, open these menus, and track closed menus correctly.

Today the village's ready step initializes MenuManager, sets m_IsReady and calls VillageLoadingDone on m_villageMain. It does nothing after that. Nobody turns the top bar on, nobody fills the header with balances or stamina, and the big loading screen is never hidden. The MenuType enum has no entries for the challenge, daily goals and achievements, mine, options, out-of-kitsune-chips or out-of-PVE-stamina menus. The menus scene, which names its children after MenuType, therefore cannot provide those menus. OpenPlayerProfile throws NotImplementedException, so any click that reaches it ends in an unhandled exception.

For loading, I call SetTopVisible(true) once the village is ready. If m_villageMain exists, I push the current currency and the stamina from StaminaManager (GetStamina and GetStaminaMax) into it right after VillageLoadingDone. I then subscribe to CurrencyManager.OnCurrencyUpdate and call LoadingManager's HideBigLoad last. My handler ignores the crown and coin deltas it receives. It reads the held balances back through CurrencyManager.getCurrency, because the header shows totals, not changes. That also lets me call it once with zeros and a null source to fill the header at load. CurrencyManager.updateCurrency now writes to the header itself as well, so the header may get two identical updates. That is harmless. OnDestroy has to unsubscribe, because the event is static and would otherwise keep a dead VillageManager alive. Removing a handler that was never added is fine if the object dies before it becomes ready.

The village buttons get small public methods the scene can wire to. Daily goals and challenge open through the typed OpenMenu overload and run Setup on the menu. Mine and options only need OpenMenu with their type. I add the six new MenuType values next to their neighbours in alphabetical order. The values are used by name, not by number, in the new scene table. Anything that stores MenuType as an integer still needs a look.

The real bug is in CloseMenu. It removes the entry from m_OpenMenus, runs OnMenuClose and then destroys or hides the object itself. That bypasses GameMenu.CloseMenu, so a menu that closes from its own button never tells the manager, and its entry lingers. I am reversing the direction. CloseMenu(type) asks each matching menu to close through its own CloseMenu. GameMenu.CloseMenu reports back through a new MenuClosed, which removes every entry holding that menu. GameMenu.CloseMenu still has to be changed to make that call. Because one close can remove several entries, the list can shrink under the loop. I walk it backwards and check that i is still below Count before indexing. The alternative is to keep the manager-side teardown and also hook GameMenu. That would put the close logic in two places and risk running OnMenuClose twice.

OpenPlayerProfile should not throw while the profile popup is missing. Logging the user ID is enough for now.

Tests should check three things. Closing by type and closing from the menu both leave m_OpenMenus without that menu. OnMenuClose runs exactly once, and the object is destroyed or hidden according to DestroyOnClose. Two open entries of the same type both close without an index error. A test should also confirm that after loading, the header shows the held crowns, coins and stamina, and that a later currency update refreshes it. Destroying the manager should stop further callbacks. Finally, OpenPlayerProfile must return without throwing.